The ACS device polling loop deactivates the device once the failure count passes the configured RetryCount. The count never goes back down, so scattered transient read failures over a long session eventually deactivate a healthy device. Only consecutive failed rounds should count toward deactivation.

Right now the polling loop checks _failCount against _Config.RetryCount at the top of each iteration and calls Deactivate() once the count is greater than RetryCount. It then runs ReadInputIOAll and ReadOutputIOAll. The catch counts every exception, because a failed ACSDevice.ReadVariable returns null and that ends in a NullReferenceException. Nothing ever resets _failCount after a good round. Over hours of operation, occasional isolated glitches add up until the device is deactivated even though communication is fine.

The fix is to set _failCount back to zero right after both read calls return without throwing. A round that succeeds then clears the streak, and only RetryCount+1 failed rounds in a row trigger deactivation. I also need to reword the comment so it says "rounds in a row". An alternative would be a time-windowed count, but a consecutive-failure reset matches what RetryCount implies and stays simple. One edge case needs care: if either read throws, the reset has to be skipped, so it belongs after both calls. A test should alternate failing and succeeding rounds and check that the device stays active, then run RetryCount+1 consecutive failures and check that it deactivates.